In the console driver, the "ready" and "notready" commands set the ready flag directly on the round client, skipping the player panel that a real player uses. Scripted sessions should go through that same panel, so the UI ready path is exercised. The room-change message should also only print when the room has really changed.

Right now "ready" and "notready" call roundClient.SetPlayerReady with true or false, so nothing in the player panel is touched. A bug in the panel's ready handling would never show up in a scripted run. I'll fold both commands into one case that finds the PlayerPanelsGenerator on the room object and calls SetReady on PlayerPanels[0], passing whether words[0] is "ready". This assumes the first panel belongs to the local player, which I still need to confirm. It also assumes the panels already exist when the command runs, so using it in the lobby probably fails.

After each frame the driver compares CurrentRoom with room using !=. That operator is probably the engine's overloaded equality, which can treat a destroyed object as null rather than comparing identities. I'll switch to ReferenceEquals so the "you are in room" or "you are in the lobby" line depends only on the reference really changing. A test should check that a scripted "ready" changes the local player's ready state through the panel.